When the chaser lands a hit on the player, the game plays the "caught" sound. When the chaser catches the player, it plays the punch sound instead. The two chaser sound effects are swapped, and the audio that accompanies these key encounter moments is wrong and confusing. Each event should play its matching clip: the punch sound for the punch and the caught sound for the capture. Nothing else about how these clips sound or are routed should change.

Right now the constructor of MountainAudio builds chaserpunch from the resources under "Sounds/NonPlayer/Chaser/Caught" and chasercaught from "Sounds/NonPlayer/Chaser/Punch". The field names and the resource folders are crossed. Anything that asks for the punch gets the caught clips, and the reverse. The two ClipContainer constructions are otherwise identical. They use the NonPlayer group, a count of 1, a pitch range of -0.1 to 0.1, and the same trailing flags and 128 value. So the only thing wrong is which path feeds which field.

The fix I want is to swap the two resource paths and leave the field names alone. The other option would be to rename the fields, or to swap which field the callers use. That would spread the change to every place that plays these sounds, and the current names already describe the events correctly. The paths are what is wrong, so they are what should change. Since the other arguments match, swapping the paths alone makes no other difference to playback.

I still need to check the callers of chaserpunch and chasercaught elsewhere. Someone may have worked around the swap by calling the "wrong" field on purpose. If so, fixing the paths would swap the sounds back again. I should also confirm that both folders actually contain clips, because the code loads them with Resources.LoadAll. A useful check is that each field's container ends up holding clips from the folder its name matches. Beyond that, a quick in-game pass of a punch and a catch should confirm that each event plays its own sound.